The tower menu does not follow the selected tower's events correctly. While the menu is open it should react to that tower's changes. Once closed it should stop reacting. Opening it for a different tower should follow only the new tower, never the old one as well.

When the open state changes, this method subscribes or unsubscribes the shared CommonEvents handlers, but it handles the tower-specific handlers only by writing the _activeHandlers backing field. That value is also inverted: false on open, true on close. Because the field is written directly, nothing is attached or detached here, and the flag says the opposite of the open state. I want to set the ActiveHandlers property instead, true on open and false on close, so that its setter does the real attaching and detaching. I still need to check that the setter exists and works that way.

I could subscribe to the tower's events inline here, as the CommonEvents handlers are. But SetTower also needs to move the handlers when the menu is reopened for another tower, so keeping the logic in the property is better. I need to confirm the setter only acts when the value changes, so a repeated open never subscribes twice. It should also cope with no tower being set yet. SetTower must detach from the old tower and reattach to the new one while the flag is true.

Tests should pin down four things. Tower events update the open menu. They are ignored after close. After switching towers, only the new tower drives updates. Opening twice does not cause duplicate handling.